When an adventure ends, the result popup does not show what the player actually earned. The player's gold and exp are never refreshed from the server's reply. So the popup shows the old totals, and the client keeps stale gold, exp and adventure progress until something else reloads them. A failed adventure also opens the same result page as a cleared one, so a loss looks like a win. The result screen should show the real post-reward totals, the client should stay in step with the server, and a failed run should get its own failed result page.

Today the handler reads the clear flag and dungeon ID. On a clear, it then reads the level-ups, drop count, fever, compass count, units and items. It adds the units and items and sets the compass money. After that it always opens "PopupPVEResult" and passes Info.jAccountInfo.m_nGold and m_nExp, which nobody has updated. So the popup gets the pre-battle totals. The server's reply on a clear probably also carries the new gold, exp and dungeon progress (m_sDunProgressID, m_byDunProgressLv), and these have to be read in order after the item list.

I'll seed local nGold and nExp from the account, so a failed run keeps its current values. On a clear I read them, and the progress fields straight into the account, after listItemInfo. I pass the locals to SetInfo and only then write them back to the account. That order matters if the popup compares the new totals against the old account values to show the gain. Writing the account first would make the gain zero. For the failure case I open "PopupPVEFailed", which is the same PopupPVEResult component with m_bFailed set. I register it that way in the headless startup so the cast still works. Giving it a separate prefab keeps the failure look out of the clear path.

A test should run an adventure from the list to its result. It should check that the client's gold, the compass count and the dungeon ID match the server account afterwards, and that the result screen shows the win title. A failed run should land on the failed page and leave gold and exp unchanged.